The comments in the shift-closing entry form still use short, unclear member names such as DataHelper.ajtk, DataHelper.aqjk, an "aqjq check" and AppSettings.ajpb. These names match nothing a reader can find, and the form's own comments disagree with each other about what the open-documents check is called. Please make these comments name the real members, so anyone reading the closing, printing and export paths can follow them to the right code.

The summaries on InitializeFields, the close handler, the slip printing method and the print-or-export writer describe their behaviour correctly, but they point at members by names like ajtk, aqjk, aqjq and ajpb. ajtk is the worst case. Comments in other forms use it for the changed-lines check on a grid, while here it stands for the helper that formats the four amount editors. A reader searching for it lands on the wrong thing. The closing handler and the print method describe one and the same open-documents check, yet one calls it aqjk and the other aqjq. I will replace each name with the member the code calls, which should be DataHelper.FormatAmountEdit, DataHelper.HasOpenDocuments and AppSettings.ReceiptFormat. Before I settle on them I still need to confirm those calls in the method bodies.

I am only editing comment text, so behaviour stays exactly as it is. The references to vvd(6) and completionState stay as written, because they are not among the names I am fixing. The same clean-up is going on in the other forms, where ajll becomes DecimalPlaces, ajli becomes TotalDecimals, ajqg becomes MultiCurrency, ajrc becomes FreeEdit and vbe becomes CheckPeriod. Comments in files I have not reviewed yet probably carry the same leftovers, so I should search the project for them. A test cannot check comments. The only thing to verify is that the build still succeeds and that each name I write resolves to a real member.